The image-format values used when saving output images are moving to Pascal-case names in line with .NET naming conventions. Every caller still using the old all-caps names must be updated so the project builds and saves files in the same formats as before.

When writing preview output, this code picks a MileZo.ImageType from the file name. It starts from PNG and switches to JPG when the extension is exactly ".jpg" or ".jpeg", or to BMP when it is ".bmp". The comparison is case-sensitive, and a missing or unknown extension stays PNG. The enum members are becoming Png, Jpg and Bmp, so these references have to follow. The glyph export path, which chooses the type from Project.OutputAsJpg and Project.OutputAsBmp, needs the same update. I rename only the identifiers and leave the extension mapping and its ordering alone, so this stays a pure rename with no change in behaviour.

Beyond these two places, I still need to search the project for any other ImageType usages. That includes anything that might persist or compare the enum by its string name, such as settings or ToString calls, because the stored text would change. A test should check that ".jpg", ".jpeg" and ".bmp" preview names are saved as JPEG and BMP, and that ".png", other extensions and extensionless names are saved as PNG. It should also check that the OutputAsJpg and OutputAsBmp flags still select the matching format for glyph images.